The ttcx01a cash-register form does not build cleanly. It imports a Reorg namespace it never uses, and it declares its own `context` field over the one its transaction base class probably already has. Procedures it calls may then get the wrong context, or none. It should build cleanly and share one context.

ttcx01a derives from com.genexus.ui.GXTransaction, yet it declares a protected IGxContext `context` of its own. If the base already holds one, this field hides it. Code in the form would then read a field that is probably never assigned, while the base works with its own. That matters now because the form hands its context to procedures such as pcx01n, which reads CxCxaPgtFu for the "Pagamento a Funcionários" field, and pcx01u, which reopens closed registers and commits. They need the live context the form was set up with. The `using GeneXus.Reorg` line serves nothing in the file, so it goes too.

I could mark the field `new` to quiet the compiler, but that keeps two contexts and leaves the real bug in place. Dropping the field is cleaner. I still need to confirm that GXTransaction exposes `context` to subclasses. The sibling form gets the same cleanup, along with its unused variables.

A test should check that the form builds. It should also check that pcx01n returns the stored CxCxaPgtFu for a given register day. For pcx01u, it should check that a SUPERVISOR run reopens only the registers flagged "F" for that company and date.